The claw model's vertical dimensions are typed as bare numbers in several places: the pivot table and the AI's cable top, rail height and body top all use them. Those copies can drift apart when the model is adjusted. I want each dimension defined once, so that geometry and behaviour always agree.

The Pivots table hard-codes the cable pivot at -0.14, the head rest at -0.49, and all three prong pivots at -0.61. PinceAI has the same kind of numbers of its own. CableTop adds -0.14 to the body position, the rails sit 0.445 above it, and BodyTop is 0.535. If someone changes the cable pivot in the pivot table, the AI's cable anchor does not follow, and the mismatch goes unnoticed. I'll have the pivot table use the shared layout constants CableTopY, HeadRestY and ProngY. The AI will read ModelLayout.CableTopY, RailY and CeilingY instead of its own literals. The prongs share one ProngY, so all three must still end up at the same height. The horizontal offsets stay literal because nothing else reads them.

The values must not change. CableTopY has to be -0.14, HeadRestY -0.49 and ProngY -0.61, otherwise the rig shifts. A test should check that the Pivots entries still match the old numbers exactly. It should also check that CableTop() still returns a point 0.14 below the body. The pivot table is a static readonly array, so it can reference const fields. I still need to check the order in which the statics initialise if those fields are not consts.